In the lobby list, slot items sometimes get registered with the wrong list index. This happens when a divider or another container has been added to the list after the slot's container, while that container is still being filled. Location lookups (for example, scrolling to a particular slot) then point at the wrong row. Each slot's recorded list index should always be the row of the container it actually lives in.

Right now, when a LobbySlotInfo item is placed, its location is registered through LobbyViewLocationManager.AddItemLocation using listView.Count() - 1 as the list index. That is the last entry in the list, and it is only the item's container while nothing has been appended since. Containers stay in m_containerDic, keyed by info.size, until they are full. So a partly filled container can receive more items after a divider or a container of another size has been added. Those later items get the index of whatever row is last, not their own container's row. The existing comment already admits this limitation.

I'll record each container's list index at the moment it is added to the list view: right after AddMultiItem, store listView.Count() - 1 in a dictionary keyed by container. AddItemLocation then reads from that dictionary. When a container fills and leaves m_containerDic, I remove its entry too, so the two maps stay in step. The slot index is still container.Count taken before AddItem.

I would rather keep a side map than compute the index by searching the list view, because that avoids a scan on every item. A test should interleave slots of different sizes with a divider between them and check that each slot's registered list index matches its container's row. It should also cover the case where a container is reopened after filling.